When a library is loaded on Windows or Linux, the error-buffer length handed to the native loader is forced to a 32-bit int at each call site. This cast can silently narrow the value and hides any mismatch between the buffer's length type and what the native side expects. The length should reach the native loader in its own type, the same way on both platforms, so the compiler can catch mismatches.

Both the Windows and Linux paths allocate a 512-byte UnmanagedBuffer for error text. They call LibraryHelper_Load and pass the buffer's TotalLength minus one, so the native code always has room for a terminator. Each call casts that value with (int) first. The cast is the only reason the types line up, and that is a weakness. If TotalLength is wider than int, the cast narrows the value without a word. It also stops the compiler from flagging a drift between the buffer type and the P/Invoke declaration.

I'm dropping the cast at both call sites and passing TotalLength - 1 directly. The one-byte-short rule stays, and so does everything else in the call: the path pointer, the ref error code and the buffer pointer. This only compiles if the type of TotalLength - 1 converts implicitly to the last parameter of both LibraryHelper_Load declarations. Those declarations and UnmanagedBuffer still need a look, and probably need matching changes, so that both platform bindings use the same type. I'm not adding a cast in the other direction, because that would just move the same silent conversion somewhere else. A test should load a file that fails to parse on each platform. It should check that the IOException carries the full error text and the error code, and that the length passed stays one less than the buffer size.